When a workflow process is attached to an item, the new Workflow relationship gets the wrong value in source_type. It should hold the item's type id. Otherwise processes tied to that item probably cannot be found by type, and subflow activities that run a sub-process on the same item break.

Right now the routine builds a Workflow "add" item from strItemID, strProcID and attrItemType.InnerText, loads it into itemDom and passes it to ApplyItem. The comment explains that the attribute reference still points at the original request element, which the earlier LoadXml calls detached, so its text is still readable. The fault is which attribute it reads. attrItemType probably carries the type name, while the Workflow row's source_type should carry the type id. Anything that later matches a process to its item by type, probably including subflow handling, then misses. The fix is to read attrItemTypeID instead. I can't re-read the value from itemDom, because it has been overwritten by then. I also need to update the comment to name the right attribute, and check that attrItemTypeID is always set on every path that reaches this point.

A test should start the 'WF Sub' map on a document through StartNamedWorkflow with a typeId, then start the process. It should assert that the Sub activity is Active and that a sub-process with sub_of pointing at that activity is Active and linked in WORKFLOW to the same document. It should then vote on that sub-process's Review activity and check that the sub-process, the Sub activity and the parent process all end Closed.